The launch tests check that a first launch reaches MyPage with the right user data, but two launch behaviours go unchecked. First, nothing confirms that the analytics funnel events from app start through the end of the tutorial are each sent exactly once and in the right order. Second, nothing confirms how option defaults behave at system start: an unregistered player should get the default options written again on every launch, and a registered player should keep their stored volumes, with the playing music following them. Either could break without any test failing.

The first-launch test walks from the logos and the notice through the prologue and tutorial to MyPage. It checks the player's names and that `PROLOGUE_CLEAR_FLAG` is at the scenario state. It never looks at what was reported to Adjust. `Adjust.Tracked` is probably a recording list in the test build, and it is locked when read, so it is likely written from other threads. It is static, so events left by earlier tests would pollute the check. I clear it under the lock at the start of the test.

The last funnel event likely fires only once the MyPage tutorial is up. So before reading the list I wait for `Tutorial1_0(Clone)` to exist, and I fail with a clear message if it never appears. Then I copy the event tokens under the lock and compare them to the exact twelve-token sequence. Comparing the whole ordered list, rather than checking that each token is present, catches duplicates, missing events and reordering in one assertion.

For options I add a separate test. On the first reach of the title, `OPTION_SE_VOLUME` should be the default 1. I then store a BGM volume of 0.5 and restart. While `USER_REGIST_FLAG` is unset this still counts as a first launch, so the defaults are written again and the BGM volume goes back to 1. Next I set the registration flag, store 0.5 again and restart. This time the stored value must survive. Checking the stored value alone would not show that the volume was actually applied.

So I also wait until the dump shows `bgm_009` playing, and then let a couple more frames pass. The volume may be applied after playback starts, so reading the source straight away could be flaky. Then I assert that the `AudioSource` on `SoundManager/BGM` has volume 0.5, to three decimal places. Only test code changes here. If either test fails, the fix belongs in the launch or sound code, not in the test.